The option that makes the egg resize-and-rebuild step redo its work even when nothing seems to have changed has a misleading name: it suggests only a rescatter, while callers rely on it to force a full rebuild. Rename it so its meaning matches what it does.

Two callers in this file pass a named argument, forceRescatter: true, to EggEnlargement.ResizeAndRebuild. The first is the client-side handler that applies the host's seed and height. The second is the overtime path that sets a new seed, waits for the rebuild as a nested coroutine, and then writes the marker. In both places the intent is that the rebuild happen under the new seed. The old name probably describes an earlier, narrower behaviour. It misleads anyone reading these call sites about what the flag guarantees.

I'm renaming the parameter on ResizeAndRebuild itself in its own file, so both named-argument call sites here have to switch to forceRebuild: true or they stop compiling. The boolean value and call order stay the same, and WriteMarker still runs after the rebuild, so behaviour shouldn't change. I still need to search for any other callers of the old name. A test should confirm that a forced call with an unchanged height still rebuilds under the new seed.